The chart view model's conversion code reuses a single-letter variable, `i`, to hold each source list's count. That makes the two loops that build the stacked column series harder to read. The counter should get a name that says what it holds, and behaviour must not change.

Right now the view model copies `_stackedColumnData1` and then `_stackedColumnData2` into new `ChartDataModel` lists, because the chart won't display the source type directly. For each list it stores `.Count` in `i`, then loops `x` from 0 while `x < i`, reading `Name` and `Value` from each entry. The name `i` usually means a loop index, but here it is an upper bound and the index is `x`. That reads backwards, and the variable is reassigned between the two series, which adds to the confusion. I'm renaming it `pointCount` and keeping the single reused variable, the `x < pointCount` bound and the body exactly as they are.

This is purely a rename. An empty list still gives zero iterations and an empty series. I'm leaving the `_name`/`_value` locals and the stacking comments alone. No test is needed, but both series should still come out with the same points as before.